World-space TextMeshPro texts that carry a SortingLayerUtility take the sorting order set for them but not the sorting layer. They can end up drawn behind sprites on other layers. Each text should take both the layer and the order it is given.

Today SortingLayerUtility.SetSortingLayer writes only layerOrder into the TextMeshPro's sortingOrder. The layerId field is read nowhere in that method, so every such text stays on whatever layer it started with. The order is then compared within the wrong layer, which is how texts can end up under the sprites around them. The direct fix is to assign layerId to sortingLayerID on the same TextMeshPro component, next to the order assignment. I'd rather not resolve a layer by name or wrap the text in a sorting group, because the component already stores an ID, and the renderer accepts that ID directly. A utility left at its default layerId still has it written to the text. Whether that default maps to the Default layer probably needs a look.

The test should build the text the way a prefab would. It creates the object inactive, adds the TextMeshPro and the utility with layerId 7, then activates it and runs briefly so the utility's startup hook fires. It then checks that sortingLayerID is 7 and that sortingOrder is still 100, the value the untouched layerOrder is expected to give.